The dependency property registrations in SiCLocationGrid wrap their default values in casts that do nothing: a double literal cast to double, a new Rect cast to Rect, and false cast to bool. The same kind of clutter appears elsewhere in SiCommonGUI. I want these registrations to read cleanly, without changing any default value or how the control behaves.

MandatoryLeftMarginProperty, ClientPositionProperty and ClientPositionVisibleProperty each pass their default value to FrameworkPropertyMetadata through an explicit cast. Each cast only repeats the type the expression already has. The literal 0.0 is a double, new Rect(0, 0, 0, 0) is a Rect, and false is a bool. So the value boxed into the metadata is the same with or without the cast. This matters because WPF rejects a default whose runtime type does not match the registered property type. That is the one way this cleanup could break things: if a cast were ever really converting, say from an int literal, dropping it would make registration fail when the type initializes. I checked each case, and none of them converts.

The same cleanup is going into other files, including Action casts on Dispatcher.BeginInvoke delegates and a PropertyChangedCallback cast on null. Those need their own check, because overload resolution and lambda conversion decide which overload is picked. This file only has the simple value casts. A test should register the control without an exception and read the defaults back as 0.0, a Rect(0, 0, 0, 0), and false. The callbacks and UpdateSourceTrigger.PropertyChanged stay unchanged.